The sliding door misbehaves when the player leaves and comes back quickly. If the player re-enters while the door is closing, opening and closing run at the same time and fight, and the door ends up opened further than its normal open position. When closing, the panels can also slide past their start. The door should always stop at the same open position and end exactly back at its start.

Right now OnTriggerEnter starts Open and OnTriggerExit starts Close, and neither stops the other, so both coroutines can move the panels in the same frames. Open also starts counting temp from 0.0 every time, so a door that is already partly open travels a full timeToMove further and goes past its usual open spot. Close moves each panel by offset * Time.deltaTime. It measures the distance before stepping and keeps going while both distances are at least 0.01, so one large frame step can carry a panel past its start. I will make each trigger stop the opposite coroutine by name before starting its own. I will start temp from the distance the left panel has already moved from initPosLeft. That treats distance and time as the same unit, which probably holds because offset is a unit-per-second direction, but I need to check it. In Close I will cap each step at Mathf.Min(Time.deltaTime, dist), with dist2 for the right panel, so a panel never passes its start.

The test helper needs a frame-length parameter. The test should open the door, close it for a few frames, reopen it, and check that the left panel ends in the range -1.65 to -1.45. It should then close with 0.04 frames and check that the panel ends exactly at -0.5.